The end-to-end social tests do not yet cover private tables. A player should be able to open the private-table screen, set the big blind and speed, and save them to the server. They should then sit at the private table and invite an online buddy, who accepts and lands at the same table. Without a test for this flow, a break anywhere along it could ship unnoticed. One test should walk through the whole path.

SocialTests already drives two real players against a ServerProcess through clicks, and it has a MakeBuddies helper. It also uses Players.Seated and the seat coordinates in TableTests. So what I need is a single new fact that exercises the private-table path from both sides. Both Asha and Ravi start seated and become buddies. I open the menu for each, and Asha waits for "NEW LEVEL : 2", since the private-table entry is probably gated on level. On the config screen I check that the boot amount starts at 100. Dragging the slider should move it to 500. After choosing fast speed and saving, the server log must contain exactly "received change private table config" with bigBlind 500 and speed "fast". That pins down the wire format, not just the UI.

Next Asha enters the private table, and I assert the "Private Table" title. She takes the bottom seat, and the log must show seatNo 3 with noOfChips 10000. Then she invites Ravi from the buddy list. Ravi should see "invited you to join table" and accept. I check that Ravi's screen shows the private table with Asha on it, and that Asha sees Ravi arrive. I use WaitFor with a generous timeout for the level-up and plain WaitFor for the invite, because those arrive asynchronously. Fixed waits there would flake.